The culvert headwater and tailwater range library checks element types, pond volume types, outfall boundary conditions, surface storage types and cross-section kinds against enum member names that do not match the ones the domain model defines. As a result the library does not build against the current enums, or it can pick the wrong branch, leaving ranges wrong or NaN. Every switch and comparison should use the enum members that match the stored kinds, so that pond, outfall, manhole, catch basin, headwall and cross-section ranges resolve as they are meant to.

The library works out minimum and maximum water surface ranges at a culvert's upstream and downstream nodes. It switches on the node's DomainElementType, then on a per-element kind read from a field. Those kinds are a pond's VolumeTypeEnum, an outfall's BoundaryConditionTypeEnum, a manhole's or catch basin's SurfaceStorageTypeEnum, and a headwall's or cross-section node's CxDataTypeEnum. Today the case labels use names such as DomainElementType.PondField, VolumeTypeEnum.ElevationArea, BoundaryConditionTypeEnum.CoincidentPeak and Outlet, SurfaceStorageTypeEnum.CellTable and CxDataTypeEnum.Trapezoidal. These are not the members the enums use for those kinds.

The code itself shows which names are right. It reads fields called "BoundaryElementType_ElementID" and "TrapizoidalCxType_CxChannelDepth" inside the coincident-peak and trapezoidal branches, and it already uses members like FreeOutfallType, OutfallElementManager and ManholeElementManager. The enum names follow a Type or ElementManager suffix convention. So I map each label to its real member. PondField becomes PondElementManager. The volume types become ElevationAreaType, ElevationVolumeType, PipeVolumeType and VolumeFunctionType. The time-elevation, rating-curve, coincident-peak and cyclic outfalls become TimeElevationType, ElevationFlowCurveType, BoundaryElementType and BoundaryTidalType. None, Ellipse and Rectangle become NoStorageType, DefaultStorageEquationType and SurfaceConstantAreaType, and CellTable becomes SurfaceDepthAreaType. Trapezoidal and irregular become TrapizoidalCxType and GenericCxType.

I could instead add the old names to the enums as extra members. That only makes things compile. A new member with its own numeric value would never equal what the data store writes, so the branch would silently never run. An alias with the same value would keep two names for one kind around for no reason. Changing the labels keeps the switches keyed to the values that are actually persisted. DefaultVolumetric stays next to VolumeFunctionType. The VolumeTypeEnum definition now gives it its own value, 90001, so the two labels are distinct and the shared case still compiles.

Behaviour when nothing matches stays as it is. The coincident-peak path still leaves NaN for unhandled parent types or a missing or non-positive referenced ID. An unmatched surface storage or cross-section kind still falls through without setting a maximum. FreeOutfallType handling is untouched. The pond branches in the two range functions still call PpkDynamicHeadwaterTailwaterRangeLibrary.GetHeadwaterRange. The coincident-peak pond parent still goes through GetHeadwaterRangeImpl with a pond field accessor.

The same renaming is needed elsewhere. A sibling range file uses DomainElementType.PondMaker and ConduitShapeEnum.Pipe. It also calls SelectElementIDs directly on the list manager, when it needs to go through ISelectableManager and cast the result to HmIDCollection. The outlet-structure loading and calculation code refers to StormSewerManhole, StormSewerPipe and StormSewerCulvert, where it should use Headwall and ConduitElementManager. I still need to search the rest of the project for leftover old names, because any one left behind is a build break or a dead branch.

Tests should cover one node per kind and check the resulting range, so that each renamed label is exercised. For a headwall with a trapezoidal section, a ground of 12, an invert of 10 and a channel depth of 3 should give a maximum of 13. There should be a pond for each volume type, including DefaultVolumetric. There should be outfalls with time-elevation, cyclic, rating-curve and coincident-peak boundaries, the last one pointing at a manhole and at a pond. There should be manholes and catch basins with depth-area storage and with the three simple storage kinds, and a cross-section node with an irregular channel. A coincident-peak outfall with no referenced element should still report NaN.